The "previous month" search popup has two problems. First, it lists the current month as if it were already past: in March, the final year shows January, February and March, when only January and February should appear. Second, the popup works only for pictures. Opened from the community stories gallery, picking a month or pressing Cancel still switches to picture search kinds. Story searches should get their own month search, and Cancel should return to that screen's "show all" view.

The popup builds its month list from 1 to 12 through `now.Month`, but the loop compares `currentMonth` with the zero-based index `j`. In the last year it returns when `j == currentMonth`. With March as 3, it stops after index 2 and shows March too. The comment above the loop even points out the mismatch. The simplest fix is to store `currentMonth` zero-based as `now.Month - 1`, so the existing stop condition is right. The alternative is to compare against `j + 1` in the loop. I choose the first because `currentMonth` is also written to `CommunitySearchMonth`. I need to check whether the month-selection path overwrites `currentMonth` with a zero-based choice before that write, and whether the reader of `CommunitySearchMonth` expects zero-based values. January is the edge case: `currentMonth` becomes 0, so the final year shows nothing, which is correct.

For the search kind, the panel always writes 13 on a month pick and 1 on Cancel. It already knows where it goes next through the `NextPanelFunction` key. I can branch on it: "CommunityPicturesGallery" keeps 13 and 1, and anything else gets 14 and 2 for stories. This means any caller that is not the pictures gallery gets the story kinds. So I need to confirm that only those two galleries open this popup. I also need to confirm that the stories gallery actually handles kinds 14 and 2, and filters by `CommunitySearchMonth` and `CommunitySearchYear` for 14. The class summary should mention stories too.

A test should open the search from the community pictures and community stories galleries. It should check that the list ends before the current month, and that picking a month and cancelling set `CurrentCommunitySearch` to the right kind for each screen.